Approving or rejecting a leave request in the leave screen has no error handling. If the leave service refuses the action, for example because the request is no longer in a state that can be approved, or if anything else fails, the exception escapes the async command and the admin gets no clear feedback. The screen may also be left stale. Separately, when loading an employee's leave balance fails, the previous employee's balance stays on screen and looks like the current one. Failures should be shown to the user, and a stale balance should never appear.

Right now ApproveLeave and RejectLeave each call the leave service, then write an audit entry, then call Load. Nothing is wrapped in a try. A throw from ApproveLeaveAsync or RejectLeaveAsync, or from the audit or reload steps, propagates out of the relay command. In an async command that probably surfaces as an unhandled exception or gets swallowed, and either way the admin learns nothing useful. The existing comment already notes that nothing is logged when the approval call throws, so the ordering is deliberate. What's missing is telling the user.

I'll wrap the whole sequence in each command in a try block, so the audit write and the reload still happen only after the service call succeeds. That keeps the "audit only on success" behaviour. The catch blocks are split. InvalidOperationException is what I'd expect the service to use for business-rule refusals, such as acting on a request that isn't pending, though that still needs a look in the service. Those get a warning box titled "Approval Error" or "Rejection Error". Any other exception gets an error-icon box titled "Error". Both show ex.Message. I'll use System.Windows.MessageBox directly, fully qualified, to match how the view model is written. A dialog service would be cleaner, but I haven't confirmed one exists here and this is a narrow fix.

One edge case follows from the structure. If the service call succeeds but LogAsync throws, the user sees an error even though the leave was approved, and Load is skipped, so the list stays stale until the next refresh. I'm accepting that for now. SelectedLeave is read several times inside the block. Load may replace it, but it is only used before Load, so the null guard at the top is enough.

For the balance loader, the try block runs InitializeLeaveBalanceAsync and then reads the balance into SelectedEmployeeBalance. If either step throws, the property keeps the previous employee's value. Setting SelectedEmployeeBalance to null as the first statement inside the try means a failed load shows nothing rather than wrong data. I need to check that the view handles a null balance gracefully.

Tests should pin down three things. A service throwing InvalidOperationException produces the warning path and no audit call. A generic exception produces the error path. A successful approve or reject logs exactly once, with Approve and Update respectively, and reloads. For the balance, a failing load should leave SelectedEmployeeBalance null. The MessageBox calls make unit testing awkward, which is a point in favour of abstracting them later.